When two bank bill imports are staged before either is committed, committing the first one wipes the second import's staged rows from the temp table. The second commit then finds nothing of its own and reports its rows as repeated instead of inserting them. Each import should commit only its own staged rows and leave other imports' pending rows in place, so that imports staged together each land their own data.

Commit in ImportBankBillDataHandler runs under ImportProcessFactory.LockObj. It gathers the cached data for this ImportNo and bulk-inserts the rows into t_rs_bankcarddetails. Then it runs TRUNCATE TABLE t_rs_bankcarddetails_temp, which empties the whole temp table, including rows another import has staged but not yet committed. That is the bug. The fix is to delete only this import's rows with DELETE FROM t_rs_bankcarddetails_temp WHERE ImportNo = @ImportNo, passing ImportNo as a parameter. Other imports keep their staged rows until their own commit.

Two other things change with this. The handler is registered as a Singleton, which means one instance and one ImportNo property shared by every import. I drop the Singleton lifestyle so each import gets its own handler and its own ImportNo. The lock comment also needs new wording: the lock now serializes the check for repeats against the detail table and the write that follows, not a read-then-truncate. The repeated count is still cached minus inserted for this ImportNo, so with truncation gone that count becomes correct for the second import. A test should stage two imports with distinct hashes, for example two rows and one row. It should then commit each in turn and assert insert counts of 2 and 1, and clean up the archive afterwards.